After all data is reset, the category screen redraws. The big-issue (advanced lesson) lock image was hidden before that redraw, and the redraw then fails because the lock object is not found. The lock should keep being shown or hidden correctly on every redraw, including redraws that come after a reset.

Right now `caseControlBigIssue` looks up the lock with `GameObject.Find("ImgBigIssueLock")` each time it runs. `Find` skips inactive objects. So if an earlier call hid the lock with `SetActive(false)`, a later redraw gets null back. That happens when the reset-all-data path redraws the buttons. The `SetActive` calls after the lookup then throw instead of turning the lock back on. The lookup works while the lock is active and fails on any pass after it was hidden.

The smallest fix is to keep a reference to the lock once it is found. I'll add a `_objLock` field on `CategoryButtonManager`, fill it only when it is null, and have the rest of the method use that cached reference. This means the first call must still run while the lock is active. The method's comment should say so, and it should still say that a scene with no object of that name will throw. I'm not changing to a serialized inspector reference, because that would need scene or prefab edits, and nothing outside this file changes. A test should hide the lock, run the method again, and check that the lock can be shown again without a null reference.